The daily reward item code uses names that break the project's C# conventions. ToggleImageElement takes PascalCase parameters, and one of them is called Name. The refresh method has a leading-underscore name. Naming in this file should read consistently with the rest of the daily popup code, so the code is easier to maintain. Behaviour must not change.

Right now ToggleImageElement takes Name and IsActive as parameters. PascalCase parameters look like members, and Name is easily misread as a property. The method walks MainImages and calls SetActive on every image whose name contains the given string. The refresh routine is called _updateDailyItem. A leading underscore usually marks a private field, not a protected method. It fills DayText, hides BG_NotDone and sets the visuals, and the paging setup calls it after computing IsOpened, IsToday and Day. I want camelCase parameters with a clearer elementName, and a PascalCase UpdateDailyItem. The daily-missions code is being tidied the same way, for example Grabe becomes Grab.

The method is protected, so subclasses may call or hide it. I still need to search for derived classes and any other callers of _updateDailyItem, and make sure a subclass doesn't already declare UpdateDailyItem. The only caller I know of is the one in the paging setup, which needs updating. Callers passing arguments by name to ToggleImageElement would break too. Because logic is untouched, a test only needs to confirm that substring matching still toggles every matching image and that the day item refreshes as it did before.